The doc comments on GetPathOfPositions and CoinTakenArrayToInt describe the coin array backwards. They say true means a coin is taken, but callers pass true for coins still on the board. The comments should state the real meaning so nobody builds the array inverted and gets wrong paths.

The summary on GetPathOfPositions says coins[i] true means coin i is taken. The summary on CoinTakenArrayToInt says it sets bit i for each coin that is not taken. Its own example, {true,false,true} giving 2, sets only bit 1, for the coin whose entry is false. The array probably comes from AISolver with true meaning the coin is still on the board, and the generator's bit means "coin i taken". So a false entry is exactly what sets the taken bit, and both comments read that relation upside down. I plan to fix the wording only. I could flip the conversion to match the comments, but that would change which generated path is looked up for every existing caller.

The new text should say that true means still on the board, and that bit i is set when coins[i] is false, which is the generator's taken bit. The example stays as it is. I still need to confirm that every caller of GetPathOfPositions builds the array the same way AISolver does. A test should pin CoinTakenArrayToInt({true,false,true}) to 2 and an all-true array to 0.